The experiment compatibility check service no longer builds against the current object model. It refers to run phase types and a gain method value that do not exist under those names. It imports the technical messages resource as if it were a namespace. It also has no way to learn the cycler's green and HRM channels, which its checks need.

The service should compile and should sort phases using the current cycling and melt types and the current auto gain value. It should take its green and HRM channels from the channel controller, and fall back to the cycler's standard wavelengths when the controller does not report them. Validation has to keep working so incompatible experiments are still caught before a run.

The service already holds greenChannel and hrmChannel fields, but nothing sets them. The class also has no constructor that takes its dependencies. The channel checks further down need real channel definitions. Validate sorts the run profile's phases with two filters. The cycling filter matches StandardCycling, CallibratedCycling and ResearchCycling and then casts the result to Cycling. The melt filter matches PrecisionMelt, StandardMelt, AmplifiedPcrMelt and GenotypingMelt and casts to Melt. The auto gain checks compare against GainMethod.Auto. None of these names exist in the RunPhaseTypes and GainMethod enums as they are now. Resources.TechnicalMessages is a class, not a namespace, so a plain using directive cannot import it.

The enum fixes are a straight change of names. The cycling filter should match CyclingTwoSteps, Cycling and CyclingThreeSteps. The melt filter should match Melt, Hrm, Hybrid and HybridHrm. The gain comparisons should use GainMethod.AutoGain. The filters only test whether a type is in the set, so order does not matter. What does matter is that each type is in the right set. The comments above the filters warn that Cast throws if a listed type is not built as that class. I still need to check where phases are built: Hybrid and HybridHrm must really produce Melt instances, and all three cycling types must produce Cycling. If one of them is built as some other type, Validate will throw instead of reporting a result. For the messages, a static using directive keeps every existing message reference in the file as it is. The other choice is to prefix each reference with the class name, which touches many more lines for no gain.

For the channels, I want a constructor that takes the event aggregator and logger for the base class, plus the IChannelController. It asks the controller for its system channels once and picks Green and HRM by name, ignoring case. I could hard-code the wavelengths, and that would be simpler. But the controller is where channel definitions live, so reading from it keeps the check in line with the cycler that is actually configured. The constructor falls back only when a channel is missing: green uses emitter 470 and detector 510, HRM uses emitter 460 and detector 510. That way a controller that reports nothing, or uses different names, still leaves the checks usable. Writing the framework types with their full names in the constructor signature means I don't need to extend the using list for them.

A few edge cases need thought. The name match is exact apart from case, so a channel called "Green 1" does not count and the fallback is used. If GetSystemChannels ever returns null, FirstOrDefault throws. I should check whether the controller always returns a collection. The channels are read once, when the service is built. If channels change later, the service will not see it, and I need to check how it is registered in the container. The melt gain comment still holds after the rename. The melt check runs only if some melt acquisition uses auto gain, and it then tests every acquisition with melt gain settings.

Other parts of the code base also seem to be catching up with the current framework in the same way, with constructors and imports being fixed. The container registration of this service has to be able to supply an IChannelController.

Tests should cover several things. A phase of each of the seven types should land in the right list without the cast throwing. An auto gain acquisition with a MaxFluorescence that is set and zero or negative should be reported. A channel controller that reports Green and HRM should have those definitions used. A controller that reports neither should get the default wavelengths.